The UI root component subscribes to and unsubscribes from the app-focus-gained event through the static World. Focus is an application-level matter, and the engine now has a GameApplication instance that can be started and destroyed, as tests do. The component should follow the running application's focus event. Imports it no longer needs should go.

At creation, the component sets UpdateOnPause, attaches AppFocusGainedHandler to World.AppFocusGained and creates its display context. In OnDestroy it releases that context, calls base.OnDestroy, and detaches the handler from the same static event. The focus event belongs to the application rather than to a world. Tests now start a GameApplication through MainLoop.Start and reach the world through application.World. So I subscribe on GameApplication.Instance.AppFocusGained and unsubscribe there too, keeping both sides symmetric. I do not pass the application in, because the component is built by the world and other engine code already reaches GameApplication.Instance.

One edge case is teardown order. OnDestroy reads GameApplication.Instance after base.OnDestroy. If GameApplication.Destroy clears the instance before the components are destroyed, the unsubscription could fail on null. That order still needs a look. While I'm here I also drop the imports that are probably unused now, such as Concurrent, NativeMessage, Sequences and HarbourSWF, and check that the build still passes. A test should start and destroy the application several times in a row and confirm that a focus change reaches only the live component.